Reading and saving settings opens registry keys under the current user and never closes them, so every call leaks a registry handle. Over a long run with many settings calls, handles pile up. Each key should be released once it has been used.

Three places open a `RegistryKey` and leave it open.
- `SaveSetting` creates the key at `DataRegistryPath`, sets the value and lets the key go out of scope.
- The `DataRegistryPath` property calls `Registry.CurrentUser.CreateSubKey(Scanner.MainProgramName)` only to read the key's `Name`, and it runs on every save and read.
- The read method opens `rk_base`, falls back to `SaveSetting` and returns `Default` from its catch, and also never closes the key.

Nothing disposes these keys, so the handles stay open until finalization.

For `SaveSetting` and `DataRegistryPath`, I'll wrap the key in `using`. That scopes it tightly and still releases it if `SetValue` throws, which the surrounding `catch {}` would otherwise swallow.

In the read method, `rk_base` is used across the try, the catch path and the return. There I'll add a `finally` that calls `rk_base.Close()`. This needs two checks:
- `rk_base` must be declared outside the `try` so the `finally` can see it.
- If opening the key itself fails, `rk_base` might be null when the `finally` runs, so how it is assigned needs checking.

Returned values and the fallback to `Default` stay as they are. A test should save and read a setting many times in a loop, confirm the values still round-trip, and confirm the process handle count does not keep climbing.